The COM server host keeps a lock counter, but Run only ever sets it to one and Unlock only decrements it. The counting adds state and a return value no caller needs. Unlocking should simply end Run, so the keep-alive behaviour is easier to follow.

Right now ExeCOMServer keeps an int _locks. Run resets _stopped, sets _locks to 1 with Interlocked.Exchange, raises ComRegisteryReady and blocks on _stopped. Unlock decrements the counter, calls Stop when it reaches zero, and returns the new count. Nothing in this class ever increments the counter, so Run starts with exactly one lock and the first Unlock is the one that stops the server. The counter and the returned count only suggest a multi-lock scheme that this class doesn't provide. I'll drop _locks, make Unlock void and have it call Stop directly, and update the doc comments to match.

One behavioural difference: a second Unlock used to take the count below zero without stopping again. Now it calls Stop again, which probably just sets the event a second time, but Stop needs a look to confirm that. Because the return type changes, any caller that reads Unlock's result also needs checking. A test should show that Unlock ends a blocked Run.